The sample console program exercises cuboids, T-splines, import/export and mesh tessellation, but it never touches face loops and their coedges, T-spline reflections, or the UVN frame of a T-spline vertex. That leaves those wrapped APIs without a runnable usage example, and without a smoke check that they can be reached and return sensible data. The program should also walk a solid face's loop and coedges, add a reflection to a T-spline surface and remove it again, and print a vertex's frame. Each of these should print readable results alongside the existing sections.

Main in the sample program calls a sequence of demonstration methods: TSplines, ImportExport, MeshTessellation and the others before them. It then returns 0. None of them reach the loop and coedge interfaces (ILoopEntity, ICoEdgeEntity), T-spline reflections, or ITSplineVertexEntity.UVNFrame. So whether those paths work, and what they return, is never shown. The plan is two new methods, called after MeshTessellation and before the return.

For topology, I reuse what the file already knows how to build. I make a CuboidHost from Cuboid.by_lengths, cast it to ITopologyEntity, and take Faces[0]. From that face I print the number of loops, whether the first loop is external, and how many edges the loop's Face reports. I also print each coedge's Reversed flag. For the first coedge I print its start and end vertices next to its underlying edge's vertices, which shows whether orientation differs. I then follow Next, Previous and Partner. Next should start where the first coedge ends, Previous should end where it starts, and the partner should run the opposite way. The printout makes those relations visible without asserting them. I format every point with the existing F helper so the output matches the other sections.

For reflections I need a way to build an axial reflection across a plane. TSplineReflection now exposes a static by_axial(Plane) binding, so I wrap its result in TSplineReflectionHost. I pass that to AddReflections on a plane surface built with by_plane_origin_normal. The mirror plane goes through the origin with normal along x. I print IsRadial, the reflection plane's origin and normal, and the count left after RemoveReflections. An axial reflection should report radial false. The plane surface is built as 2 by 1 spans, and I read VertexByIndex(4) and its UVNFrame. That index probably exists for such a grid, but it still needs a check against how vertices are numbered. The disposable points, vector, host and plane use `using` so native objects are released deterministically. The cuboid in the loop section is not disposed, which matches how some earlier sections probably handle hosts. That is worth a look.

Other files must provide the by_axial binding, plus the host wrappers' Reflections, AddReflections, RemoveReflections, Loops, CoEdges and UVNFrame members. The useful check is to run the program and confirm both sections print without exceptions. Specifically, the first coedge's Next start should equal its end point, the partner's endpoints should be swapped, the reflection count should be 1 after adding and 0 after removing, and the frame's U, V and N should be mutually perpendicular.